Purchase invoices use different names for their status and serial movements than the rest of the billing code. A saved purchase is marked Final, not Active, and its serial inward is tagged PurchaseInward, not Purchase. Purchases should use the same active status and movement kind as everything else. Otherwise status filters, duplicate checks and serial lookups elsewhere may not treat a saved purchase as live, and the code may not build against the shared enums.

Right now the purchase save path writes `Status = InvoiceStatus.Final`, and its duplicate check looks only for invoices of the same party with that status and the same trimmed `SupplierInvoiceNumber`. Serials on lines with `PendingSerials` are recorded through `_serials.RecordInward` under `SerialMovementKind.PurchaseInward`. The neighbouring services are moving to one vocabulary. Credit and debit note checks now use `InvoiceStatus.Active` in place of `VoucherStatus.Posted` or `InvoiceStatus.Confirmed`. Voucher types become `VoucherType.SalesInvoice`, and the payment mode becomes `Upi`. This path has to follow suit: the status becomes `InvoiceStatus.Active` and the movement kind becomes `SerialMovementKind.Purchase`. Keeping the old names here would probably leave the code out of step with the shared enums.

The status written at creation and the status the duplicate query filters on must change together. If they don't, a repeated supplier number would slip past the check. Cancelled invoices should still not block a re-entry. Anything else that reads purchase movements by kind, such as the cancel reversal, needs a look to confirm it expects `Purchase`. Tests should check three things: a new purchase is saved as Active, a second Active purchase with the same party and supplier number is rejected, and serial inward rows carry the `Purchase` kind.